Entity classes build their field lists through the field manager under different method names. Some call AddNewField, others CreateField, even though they appear to do the same job of producing a field description for a table column. The enterprise-delegate entity in the CDM area should go through the same single, consistently named field-manager call as the rest of the business layer. Its field list, names and types must stay as they are.

Today LoadFields in this class starts a fresh FieldCollection and adds five String fields for this.TableName through FieldManager.AddNewField: CD_ENTERPRISE_DELEGATE_ID, CD_ENTERPRISE_ID, FULL_REPRESENT_NAME, DELEGATE_NAME and POSITION_NAME. Elsewhere in the project the same step is written as AddNewField or CreateField, sometimes with a mandatory flag as a fourth argument. The call returns a FieldInfo that is placed straight into the collection. Despite the "add"/"create" wording, it probably serves as a lookup or builder for the field description. I'm moving every call site to one method, FieldManager.GetFieldInfo, whose name says what the caller receives. I prefer that to keeping AddNewField and renaming CreateField to match it.

Unlike most other call sites, this class uses the three-argument form with no mandatory flag. So GetFieldInfo must accept that form, through an overload or a default parameter. I'll check that the default for the omitted flag matches what AddNewField used. Otherwise these five fields could quietly become mandatory or optional. The order, names and DbType.String stay exactly the same. Whether AddNewField and CreateField are removed or kept as thin forwards needs a look across all callers. A test should pin down that LoadFields still yields exactly these five fields in this order, each typed String and tied to this.TableName, with the same mandatory setting as before.